The integration tests rely on the settings' development storage (blob, queue and table) already being available on the machine. On a fresh checkout or a CI agent without it, they fail. The test fixture should provide that storage for the run, reuse an instance that is already listening, and clean up afterwards.

The fixture's InitializeAsync builds and starts the Backend on a random local port, then brings up SignIn. DisposeAsync stops both. Nothing makes sure the development storage the settings point at is there. That works only when a developer happens to have an emulator running. I plan to start Azurite first, before Backend.StartAsync, because the backend probably reaches storage while it starts. I'll use the copy in the web admin's node_modules, so the binary needs no extra install, and keep the data in memory so that runs don't leak state into each other.

A small wrapper keeps this out of the fixture. If port 10000 already accepts connections, it reuses that instance and owns no process, so Dispose must not kill someone else's emulator. Otherwise it polls until both blob and table ports answer, for up to 150 tries at 200 ms. On teardown the fixture disposes it after stopping both hosts, killing the whole process tree. One gap: if node_modules hasn't been restored, the process fails to start. A useful test is that fixture startup succeeds with no emulator running beforehand.